The graph user control creates a Graphics object each time it hit-tests the mouse position, and never disposes it. Frequent mouse events therefore leak GDI handles, which can eventually break painting or crash the app. Each surface should be released promptly.

In two mouse handlers, probably move and click handling, the control calls zedGraphControl1.GraphPane.FindNearestObject with this.CreateGraphics() passed inline. The Graphics returned by CreateGraphics wraps a device context and is never disposed. Every time one of these handlers runs it allocates a GDI object that lingers until the finalizer happens to run. Mouse events fire often, so handles pile up. That can exhaust the per-process GDI limit.

The simplest fix is to take the Graphics into a local inside a using block around the FindNearestObject call only. It is released as soon as hit-testing finishes, even if ZedGraph throws. The nearestObject and index results are plain out values, so nothing needs the Graphics afterward, and the later FindNearestPoint call does not take one. Caching a single Graphics for the control's lifetime would be wrong, because the device context can become stale. Both call sites need the same treatment. A test could drive many simulated mouse events and check that the process's GDI object count stays flat.